The comments in the credit note service still carry dates in parentheses, such as "(2026-07-14)", and internal tags such as "client Q12". Readers who do not have the old dev log or the question list cannot use them, and they make the explanations look like changelog entries. Strip these date and question-number references so that each comment explains only why the code works the way it does. Keep every explanation intact. Behaviour must not change. Other files with the same kind of tagging should get the same cleanup.

Several comments in this service carry history markers. The serial-tracked return lines comment ends with "(2026-07-14)". The ToLower.Contains note on SearchQuery, the CountSearch summary and the bill-number resolution comment in Search all end with a date in parentheses. The section banner for search and date-range says the UI wording is "deferred to client Q12". The Search summary says the wording is "a client question (Q12)". The dates say when something happened, and version control already records that. "Q12" points to a list that someone reading the code probably doesn't have.

For each comment I want to keep the reasoning and drop only the tag. The serial comment still explains that returned serials show remarks and warranty the way a tax bill does. The SearchQuery comment still explains that SQLite's LIKE is ASCII-only and how an accented name slipped through. The CountSearch summary still explains the "showing 100 of 350" wording. The Search comment still explains that bill numbers are looked up once so each row doesn't lazy-load them. For the Q12 references I keep the fact that the UI wording waits on the client and just drop the number. I could rewrite these comments more tidily, but that would make them harder to review, so I'll leave the wording as it is apart from the tags.

Some comments wrap across lines, like the SearchQuery one ending "which is how ... and a Sleep Balm one / wasn't (2026-07-29)". Removing the tag can leave a very short final line, such as "wasn't." That line should stay where it is so the comment reads the same. Removing the serial comment's date lets its last line join the one before it. Nothing outside the comments and the XML doc summaries changes. SearchQuery, CountSearch, Search and the AttachPrinted call keep their signatures and bodies.

The other partial files of this service, and probably other services, carry the same kind of markers and should get the same pass. No test needs to change, because the code's behaviour doesn't. It is enough that the build still succeeds and that no XML doc summary is left broken by the edit.